In the DJVUMigrator conversion loop, the variable that carries the destination folder for each converted document is called `strtmp`. It does much more than hold a temporary value. It starts as the base subfolder under the destination, grows one folder segment at a time, and is finally passed to `ConvertDocument` as the output location. The vague name makes this block hard to follow and easy to misuse when the folder-mirroring logic is changed. Please give it a name that says what it holds. Conversion behaviour and output paths must stay exactly as they are.

Right now `strtmp` begins as an empty string. If `intIndex` is not -1, it takes the last segment of `strSourceDirectory` (`strStripDir`). It is then prefixed with `destinationTextBox.Text` and the directory separator, and that directory is created if missing, with any failure swallowed by an empty catch. Otherwise it is just `destinationTextBox.Text`. After that, a while loop walks `strDestDirName`, the file's path relative to the base directory with leading separators trimmed. It appends each folder segment to `strtmp`, creating the folder when `Directory.Exists` says it is absent, and removes the consumed segment from `strDestDirName`. When only the file name is left, `strtmp` holds the mirrored output folder, and it goes straight into `ConvertDocument(intCnt, this.ExportMode, strtmp, documentFiles[intCnt])`. The name hides all of that. The comments above the loop already have to explain that `strtmp` "ends as the output folder".

I'll rename it to `strOutputDir`. That keeps the existing `str` prefix, as in `strStripDir`, `strSourceDirectory` and `strDestDirName`, so it reads as part of the same group. I considered splitting it into two variables, one for the base output folder and one for the accumulated path. But the value really is one evolving path that ends as the output directory, so a single descriptive name is enough and keeps the control flow identical. I'm not touching the empty catch blocks or the duplicated append in both branches of the exists check. Those would be behaviour or structure changes, and this should be a pure rename.

The rename has to cover every use: the declaration, the assignment from `strStripDir`, the destination prefixing, both `Directory.Exists`/`CreateDirectory` calls, the else branch that uses the destination box directly, the two appends inside the loop, and the argument to `ConvertDocument`. The explanatory comment above the while loop mentions `strtmp` by name twice, so it should be updated too, or it will point to a variable that no longer exists. The variable is local to this block, so nothing outside it should reference it. A quick search for leftover `strtmp` occurrences in the file is still worthwhile.

Nothing here changes behaviour, so a test should confirm the output layout is unchanged. For a base directory with a separator and nested source files, the converted documents should land under destination, then the base's last segment, then the same relative subfolders. With no separator in the base, output should go directly into the destination folder. Comparing the paths passed to `ConvertDocument` before and after the rename for both cases is the key check.